The grid bindings in the lesson management screen look up the grade-course hour table and the class-course-teacher table by hard-coded Chinese string literals. If LoadData ever names these tables differently, the grids silently show nothing. The names should come from one authoritative place, so binding and loading stay in agreement.

Right now the form binds GradeCorseActCountGrid and SquadCorseTeacherGrid by indexing Mng.SourceDataSet.Tables with literal strings. A comment above the binding warns that these must match the tables LoadData puts in SourceDataSet. Nothing enforces that. A typo or rename on either side gives back a null table, and the grid just comes up empty with no error.

The fix is to point both bindings at the names held on GradeLessonImportExportMng, GradeCorseActCount and SquadCorseTeacher, instead of copying the text here. I still need to confirm that both members exist with the same values as the current literals. LoadData and any other code that builds or reads these tables should probably use them too, so there is one source of truth. That part still needs a look, because this form is the only code changing. A test should load data through the manager and assert that both grids get a non-null DataTable carrying the expected name.